When the option in the settings window to hide it on minimise is on, minimising and restoring the main window under Mono can leave the settings window hidden, even though it was visible before. Restoring should show it again exactly when it was visible before minimising.

Today Form1_Resize, when Form2.CheckBox6 is checked and the main window is minimised, stores Form2.Visible in SkrytOknoPriMinimalizaci and then hides Form2. On Normal or Maximized it shows Form2 again if that flag is set. Mono raises Resize more than once while the window is minimised. The second event records the already hidden Form2, so the flag becomes False and the restore branch never shows the window.

I'll take the minimised branch only while Form2 is still visible, so only the first event counts. On restore, after showing Form2, I clear the flag. Otherwise a later minimise made while Form2 was hidden would skip recording, and the next restore would wrongly show Form2 because the old True value was still there. Form2.Focus() stays as it is. A test should minimise the main window, let Resize fire more than once, restore it, and expect Form2 visible. It should also cover the case where Form2 was hidden before minimising.